The tax import fails or picks the wrong rows when a client code contains an apostrophe, as in names like O'Brien. Filters built from these codes break on the quote, so the import either throws or matches nothing. Clients with such codes should import exactly like everyone else, across every tax section.

Right now each import section builds DataView RowFilter expressions, and DataTable.Select expressions, by placing sCodeForImport or sCodeForSave directly between single quotes. In this file that happens for the clientid filter on sqlTbl_SH's view and the CodeNo filters on oleDv_SH and oleDv_SS. A code containing an apostrophe ends the string literal early. The expression parser then either raises a syntax error or filters on something other than intended. The clear-before-import loop that deletes rows staged earlier for the same client depends on that filter, so it is affected too. So is the shctr count, which seeds the SS RowId sequence.

The DataColumn expression language escapes a quote inside a literal by doubling it. I'll apply Replace("'", "''") at every place a code goes into a filter. That matches the existing string-building style and doesn't need new helpers. The same fix has to go into the other section importers: LG/LGD, PR/GI, retufb, PT, RM, SZ/SA, BP10/Ded, and OS/OSD. It also applies to Select calls, not only RowFilter. Numeric parts such as EmployerId=iType need no change. A test should import a client whose code contains an apostrophe, repeated in the import log. It should check that rows are found and that no duplicates remain.